Applying a partition layout to a disk currently never checks whether the target disk is big enough. The computed total of the partition sizes only shows up in a log message, so a too-small disk is accepted and the failure comes later and is harder to understand. Separately, size strings in the schema such as "1.5GB" or "500 MB" are not understood: fractions and a space before the unit break parsing. The apply step should reject a disk smaller than the total, and these size forms should parse correctly.

Right now the apply path calls FormatPartitionSchemas, which rewrites each schema's Size and FSType in place and returns a total. That total, totalApplySize, feeds only the error message "Unable to find a disk that meets size criteria". The guard fires only when targetDisk is null. Once OSRIDiskDetector.CurrentDiskNumber() gives a disk, we go ahead regardless of its size. The fix is to also fail when Convert.ToInt64(targetDisk.Size) is less than totalApplySize. That reuses the existing message, which already says "Size >= {0}", so the text finally matches the check. Equality passes, which fits that wording. I also need to update the comment that says the total is used only for logging.

The sizing bug lives in ToStorageSize. It finds the unit by matching the first non-digit with [^\d], so in "1.5GB" the dot is taken as the unit start. The value becomes "1" and the unit ".5GB", which matches no case and is treated as bytes. Adding the dot to the digit class fixes that. In "500 MB" the unit becomes " MB" with a leading space, so trimming it before the ToUpper switch lets it match. Convert.ToDouble currently uses the current culture, so on a locale with a comma decimal separator "1.5" would parse wrongly or throw. I pass InvariantCulture so the schema format does not depend on the machine. A failed parse still lands in the catch and gives 0, as the doc comment says, and I update that comment to mention fractions and the space.

Tests should cover "500MB" and "500 MB" both giving 524288000, a fractional value like "1.5G", and a plain byte count. They should also check that an apply fails when the disk is smaller than the summed schemas and succeeds at exactly equal size.